The "load more" search test never shows that paging works. It only checks that the result count after clicking load more equals the first search's count. That check would also pass if load more repeated or replaced page one. It should confirm that the next page is appended after the current one.

The test searches "去年夏天" by keyword and asserts that `Searched("加载更多ToolStripMenuItem_Click_1").Count` equals the first search's row count, then checks that `frm.pn` is 2. With a normal page size, one page probably holds every match. So the equal counts prove nothing about what load more does: a reload of page one, or a second page that replaces the first, would pass just the same. Only the page-number check says anything about paging.

To force real paging, I set `UserSettings.Current.每页显示数量` to 2 through `Ui.Run` and search "王小明", which probably has at least three matches in the fixture data. The test then pins down four things: the first page has exactly 2 rows, load more returns those same two names in order followed by "晴空", the list is extended rather than replaced, and `frm.pn` is 2. The page size lives on the shared `UserSettings.Current`, so I set it back to 30 before the artist-search step, which expects unpaged results.